The progress bar's section and page buttons no longer build against the current Castle UI library. The library has renamed its button-state values and its radio-button group selection modes, and the Defines import no longer works the old way. Everything that presses, releases, disables or re-enables a section button, or chooses whether a section can be deselected by a second click, breaks the build. The code needs to compile against the updated library with the same behaviour as before: the same button states and the same selection rules.

The code works with the old names. The boolean property over the section group `ht` returns true when `SelectionOption` is `RADIO_BUTTON_MODE_ALWAYS`. Its setter writes `RADIO_BUTTON_MODE_ALWAYS` for true and `RADIO_BUTTON_MODE_NORMAL` for false. The section click handler and `onPageClick` act only when `button.State == cuiButton.ButtonState.DEPRESSED`, and the section handler sets `DEPRESSED` again after its handlers run. The toggle loop writes `DEPRESSED` or `UP`, and so do `PressButton` and `ReleaseButton`. The disable path sets `DISABLED` and then `ReadOnly = true`. The enable path clears `ReadOnly` first and then sets `UP`.

The cause is that the library's enums were renamed. The button states I use map to `Depressed`, `Normal` and `Disabled`. The group modes map to `MutuallyExclusive_PreventRelease` (always keeps one selected) and `MutuallyExclusive` (a second click deselects). `Castle.Defines` is probably now a type and not a namespace, so the import has to become `using static Castle.Defines;`. The guide and login files I'm touching make the same import change.

I'm mapping each old member to the new one by meaning, one name at a time. I won't use integer casts or local aliases that keep the old spellings. The new enums might not keep the old ordering, and aliases would hide the library's vocabulary from anyone reading the code later. The mapping that needs care is `UP` to `Normal`. The related code is inconsistent: it used `RELEASED`, `NORMAL` and `UP` for the idle state, and `PRESSED` and `DEPRESSED` for the held state. In the updated code all of these become `Normal` and `Depressed`, so I'll treat `Normal` as the released resting state everywhere. For the selection mode, the getter and setter have to agree. The getter compares against `MutuallyExclusive_PreventRelease`, which is the same value the setter writes for true, so reading back what was written still gives the same result. The page groups in the related file now use that same prevent-release mode where they used `MAINTAINONITEMSELECTED`, so sections and pages keep one consistent meaning of "always selected."

The ordering details have to survive the rename. Disable still sets the state before `ReadOnly`, and enable still clears `ReadOnly` before setting `Normal`. The section click handler must still write `Depressed` after the handlers, so a handler that releases the button cannot leave it looking released. The inline comments still say DEPRESSED and UP. They describe behaviour, not identifiers, so leaving them is harmless, though I may update them to match.

Beyond this file, every other use of the old names has to move in the same pass, or the project still won't compile. The related files cover the guide navigation buttons, the user-input blocker graphic, the page radio groups and the login view. The login view also picks up renamed `Keycode` and `KeyState` members. The guide view's next/previous input now checks `Keycode.RIGHT` and `Keycode.LEFT` instead of the Xbox triggers, which is a real change in which keys fire and should get its own look. I also still need to check the files not covered here for leftover references to the old state and mode names.

A test should pin down the following:
- Setting the property to true and false leaves the group in the prevent-release and plain mutually-exclusive modes, and the getter reads both back correctly.
- `PressButton` and `ReleaseButton` for a known UID leave the matching button `Depressed` and `Normal`, and an unknown UID changes nothing.
- Disabling leaves the button `Disabled` and read-only, and re-enabling leaves it `Normal` and editable.
- `onPageClick` plays the page-open sound only when the clicked button is `Depressed`.